Long-running administrative requests (importing modules, item pools, items, syllabi, calendars, styles and translations, and the system backup, restore and clean operations) stream progress to the browser as they work. For a logged-on user, the state record and Token cookie that every other page refreshes at the end never reaches the browser on these pages, because the response has already started. The session can then fall out of step after a big import or a backup. These pages should keep streaming progress and also deliver the user's Token cookie reliably.

Today the dispatcher sorts commands into PAGE, ENDS and WHOLE. For a PAGE command it may open the HTML file, then run the handler, then close the file with ConcludeHtmlFile. After that, for any command that is not WHOLE and whose user has a positive "Type", it calls CreateHtmlHeader(true, false, true, ...) to record the user's state again, including what the command changed (course, level, style), and to send the Token cookie. This works when the whole response is buffered until the end. The import handlers and the backup, restore and clean handlers are different. They write straight to the response and flush it so the user sees progress, and the first flush sends the headers. A cookie added after the handler returns is then too late and never reaches the browser.

I don't want to stop these handlers from flushing. Without progress output, a long import or restore looks hung and may run into browser or proxy timeouts. I also don't want each handler to call CreateHtmlHeader itself before its first write. That would spread the same cookie logic over about a dozen methods in two classes, and someone writing a new streaming handler would have to remember it. The dispatcher already knows the shape of each command through its table entry, so the natural fix is a fourth kind, FLUSH: a PAGE handler that flushes. The controller sends the Token cookie before running it.

In the dispatch path, a FLUSH command whose user has a positive Type gets CreateHtmlHeader called before the handler. After the handler, FLUSH is concluded like PAGE, so the page still gets its closing markup. The final cookie step changes from "not WHOLE" to "below WHOLE". With PAGE 0, ENDS 1, WHOLE 2 and FLUSH 3, PAGE and ENDS keep their end-of-request cookie, WHOLE still gets none, and FLUSH does not send a second one after the headers have gone. The ServedLocalFile early return stays where it is. Then the table entries change: importModule, importPool, importItem, importSyllabus, importCalendar, importStyle, importTranslation, backupNew, restoreFromBackup and clean become FLUSH. The form-display commands and the export commands stay PAGE, as do importRoster and deleteBackup, which don't appear to stream.

There is one trade-off. For FLUSH commands the cookie now reflects the user's state before the handler runs, so anything the handler changes in userHash is not carried into the cookie for that request. Those handlers probably don't touch course, level or style, but that assumption still needs a quick look at each one, restore especially. I also need to check how CreateHtmlHeader adds its cookie. It has to attach to the live response headers rather than only to responseBodyArrayList, or calling it early gains nothing. Whether BeginHtmlFile runs for FLUSH depends on the condition around it, which I should confirm so these pages still get their opening markup.

While working through the export and import round trip, I'm also fixing two small export problems elsewhere. The pool title no longer gets a stray carriage return, and the arguments to collectItemEntriesIntoArrayLists are passed in the right order.

A test should log in as an instructor or administrator, run one of the FLUSH commands, and check that the response carries the Token cookie and that the body still ends with the concluding markup. It should also check that a plain PAGE command still sets the cookie exactly once at the end, that a FLUSH command doesn't set it twice, and that a WHOLE command sets none.